This file and several others use short names such as GlobalVars and RuleDataHelper that can now match more than one type, so the build breaks or binds to the wrong type. Each reference needs to point clearly at its intended type, with no change in behaviour.

In this file, two places rely on a short name. The first is in the clearance-matrix cleanup, where the local clearancePrimitive is passed to GlobalVars.PCBServer.DestroyPCBObject. The second is the default keep-out check, RuleDataHelper.IsDefaultKeepOutRule(ruleData), which leads to AddRule. GlobalVars probably exists in both the DXP and the PCB namespaces. The sibling code also shows the same clash for RuleTypeHelper, TNetScope and Consts. So once the imports in scope expose more than one candidate, these short names no longer resolve to a single type. The destroy call needs the PCB server, so I write it as PCB.GlobalVars. The keep-out helper lives under UI.Helpers, so I write that in full as well.

I could add using aliases or trim imports instead. But the other files already qualify at the call site, for example DXP.GlobalVars and Helpers.RuleTypeHelper, and I keep to that pattern so each use states its source. Other unqualified uses in this file still need a look. The check is that the project builds. The keep-out path should still add the rule and return true, and the clearance matrix object should still be destroyed after its data is copied.